The homework tests name features by internal job numbers. The class summary says "Job 26 (student homework) and the student's side of job 29 (class records)", and the test methods carry "Job26" or "Job29" prefixes. Those numbers mean nothing to anyone reading the tests or a failure report. The tests should describe the behaviour they check in plain terms, so the summary and the test names can be read without knowing the numbering.

HomeworkJobTests opens with a summary comment that ties its scope to "Job 26" and "job 29". Four of its Fact methods repeat those numbers as prefixes. The rest of each name already says what the test checks: homework is listed, played from the kit, passed and continued; start is refused without coins or for an expired homework; a failed try is replayed and its pass completes the homework; a student sees their class's lessons and a song's ranking. The prefix adds nothing except a reference to an outside numbering. I am dropping the numbers and keeping the descriptive parts of the comment, "student homework" and "the student's side of the class records". Adding a glossary of job numbers would still leave readers looking something up, so I'm not doing that.

Only the summary wording and the method names change. Test bodies, the Run helper, the due-date setup and the song details in the comment stay as they are, so the tests run exactly as before. The new names must stay unique within the class. Anything that selects tests by name, such as CI filters or trait-based filters, probably needs a look in case it matches "Job26" or "Job29". The same prefixes may also appear in the other test files changing alongside this one, and their names should follow the same plain style. No new test is needed, because behaviour is unchanged and the existing tests simply run under their new names.